Enabling notifications or indications on a characteristic reports success even when the device refuses the Client Characteristic Configuration write, for example on a characteristic that cannot notify. Callers then believe they are watching, but no values ever arrive. A refused or failed write should be reported as a failure.

Right now the Windows characteristic awaits WriteClientCharacteristicConfigurationDescriptorAsync and discards the returned GattCommunicationStatus. Only an exception reaches the error result. The usual failure modes are an unreachable device, a protocol error, or a characteristic without notify support. These come back as a status, not an exception, so the method goes on to attach the value-changed handler and returns success. I'll capture the status, and if it is anything other than Success I'll return an AccessResult with AccessStatus.Failure. The message will name the CCC value, the attribute handle and the status. Returning before the lock block leaves the handler detached, which is what we want, because a watch the device never accepted shouldn't look active.

The cross-platform watcher now checks result.Status from SetClientCharacteristicConfigurationAsync. On failure it resets _isWatching and subscribes nothing, so this fix is what makes that check work. The test should create a NOTIFY watcher on a characteristic that cannot notify and assert that Watch returns Failure.